Several test methods in the SolvoFen test suite carry prefixes such as J22_, J23_ and J28_ that do not match the naming of the other tests. The prefixes add noise to test runner output. Tests should be named for the behaviour they check.

Four xUnit [Fact] methods in this test class start with an unclear code: J22_HttpRestCalls, J22_BasicAuthenticationAndResponseCookies, J23_SaveAnUploadedFile and J28_SendMail. They probably once grouped tests by some outside scheme. The name already describes what each test does, such as HTTP REST calls against a WebServer built on Answer, or saving an upload through HTTPFileUpload.SaveToFile. So the prefix tells the reader nothing. The fix is to drop the prefix and keep the bodies as they are. I could have moved the grouping into a [Trait] attribute, but nothing in the class seems to need it.

xUnit finds tests by reflection, so renaming changes no behaviour. The risk is outside this file. Build scripts, CI filters or docs that name the old method names would break. That still needs a look, and other files in the set probably get the same clean-up. No new test is needed. The run should list the same tests under their new names.